The application state scripts, the menu state among them, are indented with four spaces. The maintainer wants tab indentation across these scripts, so that one indentation style holds and later diffs are not cluttered by whitespace noise. The menu state's enter/exit handling, its start, ranking and fortune-telling buttons, and the back button must behave exactly as they do now. Only the layout should change.

The menu state does four things. OnEnter opens App.UI.Menu and OnExit closes it. OnPushStart, OnPushRanking and OnPushFortuneTelling switch App.State to GAME, RANKING and FORTUNETELLING. OnPushBack, used by the ranking and fortune panels, returns to MENU. All of it is indented with four spaces per level. Nothing in the logic is wrong. The need is consistency: I am moving every level to a single tab so this file matches the other state scripts and the game controller base, which I am converting in the same pass.

I am keeping this purely to whitespace. No method bodies, signatures or doc comments change, so a whitespace-insensitive comparison of the file should come out empty. I need to watch that the Japanese doc comments (スタートボタン and the others) keep their characters and that the file encoding does not shift when it is resaved. A mangled summary would be an unintended change. The one edit that goes beyond whitespace belongs to GameControllerBase: it drops the duplicate summary sitting on the private m_RankingHighScore field and keeps the summary on the public RankingHighScore property.

AppStateGame and AppStateRanking get the same conversion. Whatever other state files exist probably need it too, so I still have to check them. For verification, the new job tests drive the menu flow the way the host does. They check that start opens the menu, that tapping start enters GAME, and that after pause then title, tapping start again skips the how-to. Those tests should pass untouched, which confirms the reindent changed no behaviour.